The highscores window and the other menus work against a placeholder Facebook wrapper instead of the real Facebook SDK. Login, the logged-in state and the friends' scores should come from the player's actual Facebook account, so the leaderboard shows real friends.

Today the highscores window asks DefaultFBWrapper.Instance whether the player is logged in. It uses that answer to hide facebookLoginButton, and the login button's handler calls DefaultFBWrapper.Instance.Login and checks IsLoggedIn again in the callback. A new FBWrapper builds on AbstractFBWrapper and goes through FB and the Graph API. It is created on first use on its own object that survives scene loads, and login only counts once the player's own profile is loaded. Every caller has to switch to FBWrapper.Instance: this window, MainMenu's IsLoggedIn checks and its subscriptions and unsubscriptions to the login and logout events, Tester, and BestScoreItem's CurrentUser lookup.

I keep the calls on the concrete singleton rather than going through IFacebookWrapper, because that interface declares no members. The window's logic stays the same; only the receiver changes. I still need to look at whether DefaultFBWrapper has other callers before retiring it. A test should check that the login button hides after a successful Login and stays visible when Login fails.